The script binding loaders build the paths to RevitRuby.dll and RevitPython.dll from relative paths with backslashes hard-coded. That only works where the directory separator is a backslash. Resolution of these binding assemblies should follow the platform's separator so loading doesn't depend on a Windows-style path string.

Right now the IronRuby and Python binding loaders each call Path.Combine with getRevitFolderPath() and one literal such as "SDA\\AddIns\\BackendBindings\\RubyBinding\\RevitRuby.dll". The result then goes to Assembly.LoadFrom. Path.Combine only inserts a separator between its arguments. The escaped backslashes inside the literal stay as they are. On a platform whose separator isn't a backslash, that whole tail becomes one oddly named file, and LoadFrom fails. Even on Windows, hard-coding separators inside one literal is fragile.

The fix is to pass each folder and the file name as separate arguments to Path.Combine. That keeps the separator logic in one place, and it reads more clearly than swapping in Path.DirectorySeparatorChar by hand. Both methods need the same treatment, and other files with similar literals probably do too, so they're worth a sweep. A test should check that the combined path for each binding equals getRevitFolderPath() joined with SDA, AddIns, BackendBindings, the binding folder and the DLL name, using the platform separator.